On TV builds, three remote-navigation problems need fixing.

First, when the bundles are rebuilt after a changed variant, a stored last-selected pack that is beyond the packs now shipped breaks the bundles screen. It should open on the last available pack, and paging must still work.

Second, pressing back twice on the way from gameplay to the gallery should end on the bundles screen. Today the second press gets lost.

Third, activating a remote-navigated toggle fires its value-changed listener twice.

Each of these needs a regression test that also checks no errors are logged.

The bundles paging test opens the bundles in a clean state and expects the scroll to start at index 0. That misses a real case. A pack index can be stored while more packs ship, and then a changed variant rebuilds the bundles. On that rebuild path, BundleVisualItemsManager reads DeviceStoredData.LastSelectedPack and indexes bundlePacks with it directly, without clamping. OnScrollBuilt does clamp. So an index past the built packs throws. I clamp the same way there and rewrite the test to start from that situation. It stores pack 9 and sets wasComboExperimentReload on the bundles manager before OpenBundles. It now expects the scroll to begin on the last pack. Paging right once stays on the last pack, paging left last+1 times reaches 0, and paging right once then gives 1. The rebuild probably needs one more frame, so the test steps three frames instead of two. The rebuild also runs OpenBundles again. BundlesSceneManager_TV should therefore remove its earlier back-key registration before adding it again, or the remote back key would fire twice.

For the back button, the deferred replay coroutine waits three frames and then calls OnBackButtonClicked while backButtonCor is still set. The replayed press probably sees a coroutine still pending and does not act on it. So the second press during GameplayToGallery never leads to the bundles. Clearing backButtonCor before the call fixes the ordering. That is better than adding more waiting frames, which would only move the race.

The new test adds LevelNavigationComponent to each VisualLevel, the way the TV level prefab carries it. It opens a level and runs until the game is in gameplay and the fader has stopped. It then presses back once and asserts the state is GameplayToGallery. It presses back again and runs until the bundles canvas group's alpha reaches 1, with a bounded timeout.

For the toggle, MenuNavigation.Toggle's PerformActionClick flips isOn and then invokes onValueChanged itself. Setting isOn already raises onValueChanged when the value actually changes, so listeners run twice. I drop the explicit invoke and fix the doc comment to match.

The existing focus test then goes further. It creates a toggle and attaches a listener the way the scene wires it. The test calls the non-public UnityEventBase.AddCall through reflection, although onValueChanged also has a public AddListener. It then activates the toggle and presses the touch button. The expected string is "focusedTrue", which fails if the listener fires twice or never.